Several enemy behaviours in the pheasant and prince levels are missing or incomplete. A pheasant dropping should hurt a player standing about a metre from where it lands, through its blast and not only by direct contact. An egg that hatches should release a real chick that walks up, grabs the player and dies to a single hit for 100 points, not a blank effect. The prince's dwarves should start out scared, fall when shot, and get back up. The angry prince should turn sideways as his climb of the fourth column ends and then roll. Without these the boss fights are flat and partly unwinnable.

Today the egg the pheasant drops hatches into nothing playable. Its spawn object is just an effect named "Pollito", so no enemy appears, nothing grabs the player and there is nothing to shoot for points. The dwarf is built the same way as the card soldier: it stands until its boss sends it to grab or charge, with 3 energy. It has no scared behaviour and no way to get up after dying. The animation exit helper always leaves a state once normalizedTime reaches 1 and never checks a condition. That is probably why the prince cannot turn at the right moment at the end of his climb.

I'll build the chick as a real boss-style enemy. It uses zombie AI with walk speed 2 and run speed 3, does not stop when hurt, starts in the grab state, has a one-energy body zone with its own collision volume, and is worth 100 points. For the dwarf I'll branch inside Soldier on the listener type and send non-card-soldier listeners to a dedicated Enano builder. That keeps the card soldier unchanged while the call sites stay as they are. Writing a separate dwarf path is cleaner than piling flags onto the soldier. I'll give the exit helper an exit time, defaulting to 1 so existing states behave the same, and an optional integer-parameter condition. Then the rolling-column climb can hand off to its sideways turn only when the controller says so.

The dropping case is about range. A dropping that lands at 0.9 on x is outside its own reach but inside its blast's. So the damage has to come from the explosion object, and the test has to see that object appear before it checks the life count.

The test should pin down each of these. One life is lost after the explosion shows up. A chick appears within 45 seconds, and a single hit removes it and adds exactly 100 to the score. A new dwarf starts Asustado, is dead after 3 normal damage, and is alive again within 3 seconds. Hitting the celebrating prince brings out the angry prince. Once his rolling column reports rolling and 0.2 seconds pass, his yaw is 270 degrees to two decimal places.